The ERP product sync tests wait on the wrong signal. They poll until enough extender rows exist, but extenders are written early in a sync run, so the checks can run before later steps such as store mapping or the deletes have finished. The setup for the first sync is also written twice, and the two copies have drifted apart (different store lists and different wait counts). I want one first-sync setup shared by both tests. Each test should wait for the step it actually depends on. The grouped-product checks should confirm which ERP products became the parent and the child, so the tests stop being flaky and fail for real reasons.

Right now the insert test posts its own first sync and then polls `ExtendersAsync` until `e.Count >= 5`. Lower in the file, `FirstSyncAsync` posts a near-copy of that payload for the delete test and polls until `e.Count >= 4`. The copies differ: the test's version maps both the tent and the mat to store S1, while the helper maps only the tent. The helper's doc comment still calls itself "the first sync of the test above, less its checks", but that is no longer true. The payload is the tent, the mat, and the sleeping bag in two sizes, which is four ERP products. It is unclear what a fifth extender would be, so the `>= 5` threshold is suspect in its own right.

The deeper problem is that the extender count is the wrong thing to wait for. Extenders appear as products are inserted. Categories, units, store mappings and, on the second run, deletes come after that. Once the count is reached, the test immediately reads products, URL records, store mappings and pages, and any of those can still be mid-flight. The delete test has the same race. It waits until exactly one extender remains and then checks `Deleted` on the removed products. Its `Assert.All` runs over a `Where` filter, so if the rows aren't in the state we expect, the check can pass without actually testing anything.

My plan is to keep a single `FirstSyncAsync` and move it above the insert test. It will carry the full payload, including the mat's store. It should wait for the store step, which is the last step before the deletes, by polling `HostRowsAsync<StoreMapping>` until exactly two rows have `EntityName == "Product"`. Only then does it return the extenders. I prefer waiting on the final step over raising or tuning the extender threshold: a count of inserts says nothing about the later steps, while the last step finishing implies the earlier ones did. The doc comment should say what is sent and what the wait is on. The insert test then becomes a call to the helper followed by its assertions.

For the delete test, the wait should follow the same rule. Deletes come last, so I'll poll products until all three gone IDs (mat, medium bag, large bag) have `Deleted` set, with an exact count of 3 rather than a filtered `All`. After that, asserting a single remaining extender whose `ExternalID` is the tent is a plain check with no polling. The URL-record and guest-page checks that follow then run against a finished sync.

While I'm here I want to tighten the lookups. `ProductId` uses `First`, which would quietly hide a duplicate extender for one ERP id. `Single` makes a duplicate fail loudly. The grouped-product checks currently compare names only: the parent is "Spacak Nord" and its one child is "Spacak Nord L". That doesn't prove the mapping. I'll assert that the grouped parent's id equals the product mapped from BagM, and that the only child of that parent is the product mapped from BagL. This pins down the extender-to-product relationship, not just the display names.

Nothing outside this file should need to change. The store wait assumes S1 yields exactly two product mappings after the first sync. That fits the payload, but if the shop fixture adds mappings of its own, the exact count needs a look. A test should therefore pin down four things: the first sync fully completes before assertions, each ERP id maps to exactly one extender, BagM becomes the grouped parent with BagL as its only child, and on the second sync all three dropped products end up deleted with their URL records gone.